When a document is loaded a second time, the nodes from the first load remain alongside the new ones. Line and column numbers also carry over from the earlier parse. A tag, or a line feed, that follows directly after a close tag (as in "{{x}}{{y}}") is missed. SaveFile leaves its file open, so saving to the same path again can fail. Loading should replace the old content, every tag should be found, and repeated saves should work.

Load resets Segments and Markers before reading, but the comment there states that Nodes is not cleared. A second Load or LoadText therefore stacks new nodes onto the old list. The parse start sets state to TextBlockEnd and position to 0, but it never touches line or column. Those counters keep counting from the previous parse, so node line and column values after a reload are wrong. I will reset Nodes with the same ResetFromResource call used for the other two collections, and zero line and column next to position.

The missed tag comes from the close-tag branch. It advances column by CloseTag.Length, creates a new Numbered node and calls doAssign. After that, the character following the close tag is probably consumed without being examined. An immediate "{{" or "\n" there is therefore never seen. I could restructure the loop so the close-tag branch does not over-advance. The smaller change is to step position and column back by one so the next pass reads that character again. Column has to move back with position, or the column numbers drift by one. I still need to check that the loop's increment always follows this branch, so the step-back cannot point before the tag.

SaveFile creates a StreamWriter and passes it to FlushWriter. Nothing disposes the writer, so the file handle probably stays open. Wrapping both overloads in using closes the file.

Tests should pin down three things. First, a load of "a{{x<y}}cd" followed by LoadText of "a{{x}}{{y}}\nbc" gives five nodes, with "{{y}}" at index 3. Second, saving to one temp path three times, mixing the two overloads, works. Third, the file read back afterwards holds the expected text.